A few helpers in the profile wrapper code carry explicit casts that add nothing. Examples are casting a byte index to int before indexing or inserting into the linearization point list, and boxing a short to object before passing it to Enum.GetName. These casts are noise that makes the code harder to read. The casts should go, and behavior must stay exactly the same.

Four spots carry casts the compiler would do for me anyway. In GetLinearizationPoint and the matching setter, `idx` is a byte, and it is written as `(int)idx` when indexing `lin.Points` and when calling `lin.Points.Insert`. A byte widens to int implicitly, so the index value does not change. The comparison `idx < lin.Points.Count` already relies on that same widening. In the analysis-list parsing, `Convert.ToInt16(str)` is cast to object before it goes to `Enum.GetName(typeof(AnalysisEnum), ...)`. The value is boxed either way when it binds to the object parameter, so the cast only adds clutter. The line `linearizationPoint.LineNumber = idx + 1` already relies on implicit promotion and stays as it is.

I am not touching logic. The replace-by-remove-then-insert approach, the bounds check, and the skipping of blank pieces all stay unchanged. One thing to confirm is that `Points` has no overloads for byte or object that could pick up the call once the cast is gone. It is probably a standard collection with an int indexer and `Insert(int, T)`, but it is worth a quick check. Existing behavior tests are enough here. Reading and writing a point at index 0 and at the last index should round-trip. An out-of-range write should still throw from Insert. A string like "||" should still give an empty array.